When one sound effect is queued behind another on the same channel, the queued sound never plays after the first one finishes, so queued sound effects are silently dropped. We want queued sounds to play in turn, looping background music to restart when it ends, and a fade-out stop to actually stop the track. Queued effects and background loops both rely on this.

The player wrapper carries ShouldLoop, PopQueueOnComplete and Released flags. PopQueueOnComplete defaults to false, so when a track completes the channel probably only moves to its queued item if whoever created the player remembered to set the flag. The PlaySound path with ReplaceMode.Queue evidently does not, so "b.mp3" waits forever behind "a.mp3". I could set the flag at each creation site, but that omission is exactly what caused this bug. Popping the queue on completion is the normal case, so I am making true the default. I still need to look at the places that should not advance the queue, such as looping players or players being released or replaced, and make sure they opt out explicitly or handle completion before the pop. Otherwise a looping background track could hand off to a queued item instead of replaying.

The test sets Device.TrackLengthMs to 300 so tracks finish quickly, then waits. It checks three things in the device log. After "completed" for a.mp3, the next line is "media: play" for b.mp3. After loop.mp3 completes, it plays again. Calling Stop("story-music", 300) eventually logs "media: stop" for loop.mp3. The finally block restores TrackLengthMs to 180000 so other tests are not affected.